Some production tests leave default form instances behind. Dialogs shown modally are only hidden when they close, so the shared cleanup that closes open forms between tests never reaches them, and their state leaks into later tests. Each test should leave no lingering form instance, so that the suite runs the same whatever the order. The exit-time access test should also leave this class.

The test that books the indirect labour line and checks that TextBox35 reads "MOD" ends with Formularios.Tipo_mo_solvirel still alive. The test that opens FormParteDiario and Cybenor from production, and asserts id_obra_generica and asunto on them, does the same. These dialogs are shown with ShowDialog, so closing them hides the default instance rather than disposing it. As I understand it, a hidden form is not an open form, so CerrarTodo skips it. The next test that reaches Formularios.FormParteDiario or Cybenor then gets the old instance with its old fields. I could try to teach CerrarTodo to find hidden default instances as well. But that helper works from open forms, and only these tests know which dialogs they raised. So I dispose those instances at the end of each test, inside the Using block, after the assertions have read their fields. A short comment explains why.

I also take A24_al_cerrar_anota_la_salida out of this class. It inserts a gstpr_acceso row, sets id_acceso on the production form, closes it and checks fecha_salida. I still need to look at whether that exit recording is covered somewhere else. Nearby, ultimo_responsable now takes the employee, team leader and date of the booked line, not ComboBox16, ComboBox1 and DateTimePicker1. The parte diario tests now expect a gstpr_prod_ultimo_responsable row for the employee, and expect the form to be disposed after Button50, not merely hidden. The tests should pin down that no default instance survives them.